The device TTx event messages, `EventDeviceTTxPosEvent` and `EventDeviceTTxTransactionEnd`, type their gid fields as `Pb.CmnSys.Events.Gid`. The shared gid type lives in `Pb.CmnSys`. Callers who already hold a `Pb.CmnSys.Gid` cannot assign it to `DeviceGid`, `TextSourceGid` or `WatchGroupGid` without copying it into a second, parallel type.

These messages, and the other event messages that use gids or `DbChangeType`, should use the shared `Pb.CmnSys` types directly. One identifier type then works across the system. The wire format must stay the same, so existing serialized events still parse.

Today both TTx event classes declare their gid backing fields and public properties as `global::Pb.CmnSys.Events.Gid`. In `EventDeviceTTxPosEvent` these are `DeviceGid`, `TextSourceGid` and `WatchGroupGid`. In `EventDeviceTTxTransactionEnd` they are `DeviceGid` and `TextSourceGid`. The same fully qualified name appears wherever an empty instance is created on demand: in `MergeFrom(other)` before merging the other message's gid in, and in the parse loop before `input.ReadMessage`. So the type reference is spread over declaration, merge and parse paths. It is always written as a full `global::` name.

The cause is simply that these messages point at a gid type scoped to the events namespace, not the common one. Every consumer that works with `Pb.CmnSys.Gid` elsewhere has to convert at the boundary. The same applies to `DbChangeType`, which the database-change event refers to as `Pb.CmnSys.Events.DbChangeType`.

One alternative is to keep the events-scoped `Gid` and add conversion helpers. That keeps two types with the same shape alive and leaves the copying in every caller. A namespace alias would not help either, because every reference is `global::`-qualified. The clean fix is to point every reference at `global::Pb.CmnSys.Gid`, and at `global::Pb.CmnSys.DbChangeType` for the enum, including its default value and the cast in the enum read. The schema definitions these messages come from probably need to import and reference the shared package as well, so the classes stay consistent the next time they are rebuilt. That still needs a look. Other event files use the same gid field and need the same treatment. That includes the one whose gid field number is 10 rather than the queue-full event's number, and the others are not listed here.

On behaviour, the wire format must not move. Field numbers and tags stay as they are: 26, 106 and 114 for the pos event's gids, and 26 and 74 for the transaction-end event. Nothing about the tag dispatch changes. Merge semantics stay the same too. A sub-message seen twice is still merged into the existing instance, a null gid in `other` still leaves ours untouched, and assigning null still unsets the field. The one thing that must hold is that the shared `Gid` has the same field layout as the events-scoped one. If it does not, old payloads would decode differently, so I want to confirm that before switching.

This is a breaking change at the source level for any code that names `Pb.CmnSys.Events.Gid` when building or reading these events. Callers that only use `var` or pass the property through will compile unchanged. Anything that constructs an events-scoped gid explicitly will have to switch to the shared type. I should search the solution for remaining references once the message classes are updated. If the events-scoped `Gid` ends up unused, it can probably go, but that depends on what else still refers to it.

Tests should pin three things. First, a message built with `Pb.CmnSys.Gid` values in every gid field round-trips through serialize and parse with equal results. Second, bytes produced before the switch still parse to the same gid contents. Third, `MergeFrom` into a message with null gids creates a `Pb.CmnSys.Gid` and copies the values. For the database-change event, an unset `ChangeType` should still read as `DbChangeType.Unknown`, and an unknown enum number should survive a round trip.